In frmJet, changing the sort order in cboTri does not re-select the list around the current card. Switching the edition option in optEditionCJ does not reset the edition grid. Both handlers exist but never run. The sort and edition controls should react again as their code intends.

Both procedures are well formed. cboTri_TriChanged calls SelectListeCJ(_Jet_Id) so the same card stays current after sorting. optEditionCJ_ValueChanged calls InitGridEdition so the Apply button comes back for the new option. Neither has a Handles clause, though, so nothing wires them to the control events unless something adds them with AddHandler. I still need to look for that, but the symptom suggests it does not happen. The other partial of frmJet has the same problem with cboAppliCarteActive_ValueChanged, so I fix it there too. I add Handles cboTri.TriChanged and Handles optEditionCJ.ValueChanged, which fits the declarative style a designer-backed form usually uses. This only works if cboTri and optEditionCJ are declared WithEvents, which I should confirm.

That same partial also has Data.DataTable, which I fully qualify as System.Data.DataTable. The short form is probably ambiguous there. I also have to make sure no AddHandler for these events is left anywhere, or each handler would fire twice. A test should change the sort and check that _Jet_Id stays selected. It should also switch the edition option and check that the grid is reinitialised.